Several spots in the cloud client code cast a value to the type it already has. `JsonConvert.DeserializeObject<JArray>` results are cast to `JArray`, `DeserializeObject<JObject>` results to `JObject`, and `JObject.Parse` results to `JObject`. These casts add noise, trigger redundant-cast warnings, and hide which conversions really matter. They should go, and the code should behave exactly as it does now.

In the template list fetch and the soft-device detail fetch, the code calls `JsonConvert.DeserializeObject<JArray>` or `DeserializeObject<JObject>` on the string in `apiResult.Data`. It then casts the result back to the same type before calling `ToObject`. The version check does the same with `JObject.Parse`, which already returns a `JObject`. None of these casts converts anything. The thing that matters is the `(string)` cast on `apiResult.Data`. The comment above the template fetch says a JSON object body makes deserialization throw, and that comes from `DeserializeObject<JArray>` itself, not from the outer cast. So dropping the cast keeps the failure mode. I keep the `(string)` casts on `apiResult.Data`, because `Data` may well not be typed as a string.

The same cleanup runs across other files: casts to `JToken`, `long`, enum casts that match the source type, and an `as MapperRule` that changes nothing. Each of those still needs a check that the cast really is an identity cast and not one that picks an overload or converts a value. This change adds no new behaviour, so there are no new tests. The existing tests around template fetch, soft-device detail and version check should pass unchanged, including the case where the template body is a JSON object and should throw.